Three config lookups, GetCompetition, GetExperssionById and GetMatchTask, all take a parameter called `index`. That wrongly suggests a list position, when each one is really a key into a dictionary. Callers can pass a position by mistake. The parameter names should say which ID each lookup expects.

Each of these static accessors checks whether `inst.competition`, `inst.experssion` or `inst.matchTask` contains the given key and returns the entry, or null if the key is missing. They are keyed lookups, but the parameter is named `index`, which reads like a zero-based position into a list. That is misleading whenever the IDs are sparse or do not start at zero. I will rename each parameter to the ID its dictionary is keyed by: `competitionId`, `expressionId`, and `questId` for match tasks, which I assume are keyed by quest ID. The `experssion` field and method name have an odd spelling. I am leaving them as they are, because renaming public members would reach every caller, while a parameter rename does not.

Behaviour does not change: same key check, same null for a missing key. Positional callers are unaffected. Any caller using named arguments like `index:` would break, so that still needs a quick search. The existing lookup tests, if any, should keep passing, and nothing new needs pinning down.